The challenge "next try" countdown shows the wrong number of minutes whenever the wait or the restore delay is an hour or longer, because the hours are dropped. It should show the real total minutes left, at least 1 and never more than the full restore delay.

Right now `TimeToNextTry` subtracts the time since `LastChallengeDatetime` from `TimeToRestoreLifes`. It then clamps `nextTry.Minutes` between 1 and `TimeToRestoreLifes.Minutes`. `TimeSpan.Minutes` is only the minutes part, -59 to 59, so hours are lost. A span of 90 minutes reads as 30. If the restore delay is exactly an hour or more, its `Minutes` can be 0, and the upper bound falls below the lower bound of 1. The doc comment even says the hours are dropped. I'll read `TotalMinutes` for both spans and cast to int, which truncates toward zero.

The clamp then works as meant. A negative span, after the delay has passed, gives 1. Anything longer than the delay is capped at the whole delay. A test should pin these cases: a delay of 60 minutes or more, a remaining time over an hour, a wait past the delay (expect 1), and a partial minute left (expect it truncated, floored at 1). The countdown UI that shows this value probably needs a quick check too.